The report tree's context menu only exports the selected node, with or without cost. Users cannot export every beam in the report at once. They also cannot supply, change or clear profile information for bodies the analysis could not identify. Those bodies currently stay stuck without NC data.

Right now the tree's ContextMenu has two entries, both going through the control's own Export. The view model has an empty private ExportItems and nothing for unidentified profiles. So I'll fill in ExportItems(bool withCost) to collect beams across all roots via CollectBeams and hand them to ExportPMP. I'll also add ProvideInformation and ClearInformation. ProvideInformation opens the coordinate chooser page on the node's body, and its result writes the NC data and moves the node to the user-defined root. ClearInformation deletes the attribute and moves the node back to the unidentified root.

The menu entries pass `selected as UnidentifiedProfileNode` or `selected as UserInfoProvidedNode`, so a wrong selection arrives as null. ProvideInformation's switch ignores null, and ClearInformation has to return early for it. Quantity has to survive both moves. The page should only be shown when no command is running and a document is active. A test should pin down that the attribute is written, the node moves, and clearing removes both.